The data-access helpers that load record groups and their details are named with a misspelling: "Recoad" instead of "Record", as in get_Table_Recoad_master_List. The correct spelling is used elsewhere, for example in the Table_Record_master type. I want the spelling corrected everywhere these helpers are called, including the windows and the tests. Readers and searches should find them under the right word.

Today the static handle class exposes get_Table_Recoad_master_List, get_Table_Recoad_detail_By_masterID_List and get_Table_Recoad_detail_By_master_List. The types they fill are spelled Table_Record_master and Table_Record_detail, so the misspelling is the odd one out. It breaks text searches for "Record". I will rename all three to use "Record" and leave their bodies and signatures alone. Keeping the old names as forwarding wrappers is not worth it. These are public helpers, but every caller can be updated at once. While I am in the master loader, the query constant sql01 says nothing about what it does. I will rename it to select_all_sql. That rename has to land in Table_Record_master as well.

The callers to update are the main window's load, delete and double-click handlers, the window that fills the combo box from the master list, and the two chart windows. The integration test also calls the loaders. The two detail loaders differ only in whether the type is passed so X and Y get computed. The rename must keep that pairing straight: the chart windows and the test need the _By_master_ variant, because the test checks Y values. No behaviour changes, so the existing test serves once its calls are renamed. It should still check the master round-trip and the Y values per master, and that the deleted masters are gone and their detail lists come back empty after deletion. In the main window I will also rename the confusing wp and wp2 locals around SetWindowPlacement to hwnd and wp. I will grep for any leftover "Recoad" afterwards.